The GDPR test that points GAME_RESOURCES at a temporary resources copy clears the variable to null when it finishes. It should not wipe a value set by the developer or CI. Whatever value was there before the test should come back afterward, so later tests still see it.

In GdprTests the test copies resource files into a temporary directory and points GAME_RESOURCES at it. It then checks that NoticeDialog is not shown and that GetConsentStatus returns NO_RESPONSE. The finally block always sets the variable to null. If GAME_RESOURCES was already set, for example by CI or by the test run setup, every later test in the same process loses it. That can make results depend on test order.

The fix is to read the current value with Environment.GetEnvironmentVariable just before overriding it, and restore that value in the finally block. Passing null back still removes the variable when it was unset to begin with, so that case behaves as it does today. I could move the save and restore into the class's Dispose, but keeping it local to this test keeps the scope tight. A check worth pinning down is that after this test runs, GAME_RESOURCES equals its prior value, whether that was set or unset.